The test base class has a helper that advances the simulation by a given number of frames, but it is called `Fly_`. The name reads as if it performs a flying action, its trailing underscore looks like a typo, and it sits right next to the `Fly` property that tests use constantly, so calls like `Fly_(1)` are easy to misread. It is also used where nothing is flying yet, such as right after `Start(true)`. The helper should have a name that says it steps frames, used the same way across every test file, with test behaviour unchanged.

In the abstract `Play` base class, the helper is a one-liner, `protected static void Fly_(int frames) => Run("frames " + frames);`. It wraps the script runner's "frames" command and does nothing flight-specific. The flight, account and menu tests call it many times, mostly after `Launch(...)` to let the player travel, but also in single-frame steps inside loops, such as waiting for `orb.stop` or for `missed.transform.parent` to become non-null.

The name is misleading. The tests constantly use a `Fly` property for the flight component (`Fly.momentum`, `Fly.transform`, `Fly.inWarp`), so `Fly_` looks like a variant of it. The underscore is probably there only to avoid a clash with that property. That gives no hint that the call just advances time. The cliff-spawning test shows the mismatch clearly: it calls `Start(true)`, sets `Fly.momentum` and `G.flightDist` by hand, and then steps 600 frames with no launch at all. Something like `Fly_(3)` after setting `Fly.flyHeight = -1` reads as "fly three times", when it really means "run three frames and let the crash logic react."

One option the code suggests is to drop the helper and write `Run("frames N")` at each call site, since tests already do that inside multi-command scripts like `Run("axis Horizontal 1", "frames 10", "axis Horizontal 0")`. I'd rather keep the helper. The loop call sites are cleaner with an int argument than with string building, and there are a lot of them. So I'm renaming it to `RunFrames`. It echoes the `Run` entry point and the "frames" command it wraps, and it cannot be confused with the `Fly` property. I'm keeping the signature and body exactly as they are: protected, static, one int, same concatenated command. That way no call site has to change anything but the identifier.

Behaviour should be byte-for-byte the same. Every call passes the same count as before (40, 1, 3, 30, 250, 60, 110, 600, 2), and the loops keep their conditions and bounds, such as `i < 5 && !orb.stop` and `i < 600`. Inline "frames" commands inside longer `Run(...)` scripts stay as they are. Those have to sit between other commands in one script, so they are not helper calls and are outside this rename.

The call sites to update are in the flight tests, the static `Crash` helper in the account tests, and two spots in the menu tests. Because the old name is gone from the base class, any reference I miss will fail to compile, which is a reliable sweep. I should still grep for `Fly_` afterwards to make sure nothing remains in comments or helper scripts.

No new test is needed. The existing suite is the check: every assertion about `G.flightDist`, `G.combo`, `Fly.terminalDive`, warp timing, shield duration, cliff counts and game-over state should pass unchanged. Several of these depend on exact frame counts, for example the shield still being active after the warp ends and inactive 110 frames later. So a clean run confirms that the renamed helper advances exactly the same number of frames as before.